When a product's packing ratio (RelationPackages) is missing, has a non-numeric part, or has a zero second part (e.g. "6:0", "6:x"), the relation-data upload job crashes instead of ending cleanly. The thread dies without the completion event, so the operator never sees "数据上传异常结束.." and the UI is left waiting. An unusable ratio should be reported like any other bad ratio: the "产品包装比例不对." message, then the failure completion message.

Today the job calls Split on _product.RelationPackages directly, so a null ratio throws before any message goes out. It only checks that there are at least two parts, and in this file a length other than exactly two falls into the else branch with the failure completion. After that, Convert.ToInt32 on each part throws on non-numeric text, and dividing by a zero second part throws too. Either way the thread ends without a CompleteEvent. The fix is to treat null as an empty string. Then I parse both parts with int.TryParse and require a non-zero divisor inside the existing exactly-two-parts condition. Anything unusable then drops into the else branch that already produces the failure completion. The parsed values feed both Lv1GradePackageNumbers and Lv2GradePackageNumbers, so I also stop converting the strings twice.

I prefer validating up front over wrapping the division in a try/catch. That way the existing failure path and its messages stay the single way out. The sibling uploader (the Alnenor315 job) has the same Split/Convert pattern and needs the same guard. There, the guard folds into its early "< 2" return. Tests should run the job with "6:0", "6:x" and null as the ratio. They should assert that the messages are exactly the ratio error followed by "数据上传异常结束..". For the null case the message probably ends with an empty concatenation. Tests need a helper that inserts a product with a chosen ratio.